Several ArcMap command classes, including CmdPopulateDrainAreaforDL, tell COM two conflicting things about their interfaces. Each should be exposed only through its own fixed CLSID and ProgId, so registration stays predictable. Unqualified ApConfig references should resolve to the ApHydro configuration type.

Right now CmdPopulateDrainAreaforDL has several attributes at once: an explicit Guid, ClassInterface(ClassInterfaceType.None), a ProgId, and ComClass(ClassId, InterfaceId, EventsId). ComClass asks the VB compiler to build a class interface and an events interface for the type. ClassInterface None says no class interface should be produced. These two cannot both apply. I am keeping Guid, ClassInterface None and ProgId, and dropping ComClass. I am not going the other way, keeping ComClass and dropping the explicit attributes, because the doc comments on sibling classes say registration builds the CLSID key from the type's GUID and that it must equal ClassId. The ClassId constant probably still serves the registry functions. InterfaceId and EventsId may end up unused, which needs a look. The same edit goes on the other commands, tools and toolbars, including CmdMainFlowPath, where the ids are literal strings.

Several of these files import ESRI.PRIREFEN.WshpTools alongside ApHydro, and the bare name ApConfig is probably ambiguous there. An import alias pins ApConfig to ESRI.PRIREFEN.ApHydro.ApConfig.

A check should confirm that the CLSID and ProgId stay unchanged, that registration still places the class in the ArcMap command category, and that the build no longer complains about the attribute mix.